Since the galaxy canvas scales with the screen and the board is drawn larger, the grid tests no longer find the cells they mean to touch. Several test files work out each cell's screen point in their own way: from the grid panel's rect, from fixed numbers such as 69.3-px cells centred at (540, 560), or by formatting positions by hand. All of them should drag and tap the real centres of the cells on screen, whatever the scale, through one shared way of naming a cell in a drag command. The grid tests should also check that a real finger's diagonal drag that passes close to a neighbouring cell does not pick that cell up.

In this test file, At(x, y) takes the GridPanel's RectTransform and builds a point from panel.position plus the rect's xMin and yMax, stepping by rect.width / 7 and rect.height / 7. The rect is in the panel's local units and ignores its scale. The galaxy scene now sets a CanvasScaler with a 540 x 960 reference and gives GridPanel a localScale of 2, so that arithmetic lands in the wrong place. Drag also writes the floats straight into the command string, which is fragile. Other test files have the same problem in their own forms: hard-coded 69.3-px offsets in GridRulesTests, and local At helpers that format positions with "0".

BaseGrid.Instance.Cells[x, y].position is the cell's world position and already takes every parent scale into account. Reading that is simpler than correcting the rect arithmetic for scale, and it stays right if the layout moves again. So At becomes a plain lookup of that position. Drag builds its command from a shared helper that rounds each coordinate to an integer and returns " X Y", and the other test files use the same helper in place of their own copies. The one GridRulesTests drag that ended at a literal "540 560" for cell (3,3) should take that cell's point from the helper as well.

The hit-test checks on ToGUICoords use fixed offsets of 30 and 60 px, which were chosen for 69.3-px cells. Now that cells are larger, those offsets would stay inside the grid, and the "outside" assertions would fail for the wrong reason. I plan to scale them by the measured cell pitch over 69.3: the distance between At(1,0) and At(0,0), divided by 69.3. That keeps the original intent, a corner just inside the grid and points past each edge, at any scale. The GetGridCellFromPoint loop over all cells needs no change because it uses At.

I also want a regression test for how a real finger moves. Drag from (0,3) to (1,4) to (2,5), all Water, but route the path through a point 10% of the way from the midpoint of (0,3)–(1,4) toward the centre of (0,4). (0,4) is Water too, so a hit-test that is too loose would add it to the chain. I need to round that waypoint the same way the helper does. The test should check HPText reads "14 / 20" and that row 4 comes out as expected, which shows (0,4) stayed on the board. Whether the game's own hit-testing already rejects that corner point still needs a look. If it does not, that is a game fix and not something to hide in the test.

The other changed tests need checking against the new scale too. One example is the tutorial pointer margin, which should be in canvas units times the canvas scale factor. Any remaining literal screen coordinates in tests that touch the grid should probably go through the helper.